GetSystemUptime in BashHelper returns a wrong value or throws on machines whose current culture uses a comma as the decimal separator. /proc/uptime always writes a dot decimal, so uptime should come out correct under every system locale.

Right now GetSystemUptime runs 'cat /proc/uptime', splits the output on whitespace, takes the first token and passes it to double.Parse with no format provider. That means the thread's current culture decides how the string is read. The kernel always writes the number with a dot, something like seconds and hundredths. Under a culture such as de-DE the dot is the group separator, not the decimal separator. So the parse either fails with a FormatException or reads the value as a number about a hundred times too large, and TimeSpan.FromSeconds then returns a badly wrong uptime.

The fix is to pass CultureInfo.InvariantCulture to double.Parse, which needs a using for System.Globalization. I'm not setting the thread culture globally, because that would touch unrelated formatting elsewhere. The split and the first-token logic stay the same. Other number parsing of shell output in this helper probably needs the same check. A test should parse a sample like the /proc/uptime format while the current culture is set to a comma-decimal culture, and assert the exact TimeSpan.